Several everyday workflows of the point-of-sale form have no automated checks. These include a till that is closed in the cloud, refreshing the total and switching user, database setup when no SQL Server instance exists, the collection screen, machine properties and network settings, the serial monitor, a supervisor's manual sale, the log viewer, the super-user connect/send/check buttons and the till ticket. Each should be covered by a test.

Also, when the cloud closes a till, the local till must close and show "LA CAJA HA EXPIRADO Y SE HA CERRADO AUTOMÁTICAMENTE". A test needs to be able to see and dismiss that message reliably.

The periodic check in FormTPV notices when the cloud has closed the current till. It then calls CerrarCaja and raises a critical MsgBox with the expiry text. The comment says the MsgBox blocks the checking loop until someone dismisses it. That loop probably runs off the form's thread. If so, CerrarCaja touches controls such as lblNCaja from the wrong thread, and the message box is not modal on the UI thread. Our Responder helper looks for modal MessageBoxForm instances among the open forms, so it cannot count on seeing this one. I want the close and the message both marshalled onto the form with Me.Invoke. Keeping them in the same order means the till is already closed when the text appears. Invoke blocks, so the loop still waits for the dismissal, as the comment promises.

There is a second problem, in Responder itself. Once message boxes arrive from invoked calls, setting f.DialogResult right away inside the scanning callback is fragile. The dialog may still be setting itself up, and we are part-way through walking the open forms. Posting the assignment with f.BeginInvoke lets the modal loop pick it up on its own turn. The text is still recorded first, so callers get the same list of strings as before. The alAbrir branch needs no change. Tests that need to press a button inside an opened dialog already do it through BeginInvoke on that dialog.

With those two fixes in place, I can write the scenario tests in TestsTrabajos. For the expiry case, I set estado_caja = 0 for the current NCaja in the cloud. Inside Responder, I wait up to 25 for CajaAbierta to go false and for lblNCaja to read "Caja Cerrada". Then I assert that the collected texts contain the expiry message. The other tests each pin down one visible result:
- ActualizarTotalYCambiarUsuario inserts a 1500 sale locally and clicks cmdSync, then expects "1,500.00 RD$". It logs in as cajero through FormLogin and expects "Juan Pérez" with CambiandoUsuario cleared.
- The supervisor manual sale is driven through FormLogin2 into FormVentaPagoManual. It must report the insert, store 300 both locally and in VentasManuales for installation 202, and refresh the total.
- The collection form with Posicion 3 shows 12 days and the date twelve days back.
- Machine 6's properties list port 9006, and the network form reports the cloud database as connected.

Some screens depend on the environment. FormConfigDB with no instances should report that none exist and leave cboInstancias empty. Connecting should then fail with a message starting "Error al conectar: ". The serial monitor should list /dev/ttyUSB0 and keep cmdLeer disabled. Opening the log is checked by waiting for an xmessage process rather than a particular editor. These assertions are tied to the test host's fixtures, so I keep them tight only where the fixture fixes the value.

The super-user test connects to 127.0.0.1:9005 and expects exactly "Conectado". It checks that btnEnviar opens FormEnviarCreditos and that clicking connect again resets the caption to "Conectar". Button2 should add 10 to machine 4's lce counter. Button1 should mark a disconnected machine 2 as connected again. The till ticket menu item should open a FormTicketCaja, which the test closes at once.

Every test that opens the TPV wraps its work in Try/Finally around CerrarTpv, so a failure does not leave the form open for the next test. Where a dialog is captured, alAbrir closes it immediately so that the modal call returns. Rule and error paths, such as the 1000 RD$ limit and authorisation levels, fit better in a separate rules class than in this one.